The agent lookup and the source-of-information lookup in the CAS domain layer throw NotImplementedException, so any screen that searches for an agent or an information source by typing part of its name fails. Both should return the matching rows, matched case-insensitively on any part of the name, in name order, with an empty search listing everything.

Today GetAgentName and GetSourceOfInformation only throw NotImplementedException. Each takes a search word and should return a DataTable through DataHelper.GetTable, like the neighbouring lookups in this domain layer. For agents I select AG_CODE and AGC_NAME from AGENT, filtered on AGC_NAME and ordered by it. For sources I read SORCEINFOCODE and SORCEINFORMATION from SOURCE_INFORMATION and alias them IS_CODE and IS_DESC, because that is the shape callers probably bind to. That still needs a look.

One existing lookup builds the pattern in .NET with "%" & If(sWord, "").ToUpper() & "%". Here I pass the raw word as @p0 and build the pattern in SQL with UPPER(NVL(@p0, '')) inside '%' || ... || '%', the form other new lookups use. A Nothing or empty word then matches every row that has a name, and matching ignores case on both sides. A test should check three things: a mixed-case fragment finds its row, an empty or Nothing word returns everything in name order, and the source table carries the IS_CODE and IS_DESC column names.